In `IRepository` and `ProductRepository`, `FindOrCreateAsync` names its key parameter `t1`, while the sync `FindOrCreate`, `Remove` and the rest use `pk`. The odd name shows up in IntelliSense and breaks named-argument calls that use `pk`. Use the same parameter name everywhere.

Right now `FindOrCreateAsync(int t1, ...)` in `ProductRepository` sends `t1` to `FindAsync` and uses it as the `Id` for the new `Product`. Its sync twin `FindOrCreate(int pk)` and `Remove(int pk)` use `pk`. The interface declares `FindOrCreateAsync(TPk t1, ...)`, so both places carry the name. It is unclear why it was ever `t1`. Behaviour doesn't change, but the name is part of the public surface in C#: callers can bind by name, and tooling shows it.

I'm renaming it in the interface and the implementation together so they agree. The compiler doesn't require matching names, but a mismatch confuses named-argument callers, because binding follows the static type. Any caller that passes `t1:` by name will stop compiling. I still need to search for those, and for other `IRepository` implementations that also use `t1`. The fix is compile-time only, so no new behavioural test is needed. The existing tests for find-or-create just need to keep passing.